The download loop in DownloadSigLip2ModelJob uses a counter named `fileIndex_` next to a one-based `fileIndex` for display. The names differ only by a trailing underscore and are easy to confuse. The loop counter should get a clear name that says it is zero-based, so readers don't mix up the two indices.

Inside the loop over `_modelInfo.Files`, the counter `fileIndex_` indexes the list, and a separate `fileIndex` holds the one-based value shown in the progress notification. The trailing underscore is the only thing that tells them apart. That is an unclear convention, and it invites using the wrong one. For example, someone could index `Files` with the one-based value, or show the zero-based one to the user. I'm keeping `fileIndex` as the one-based display value, since the comment already marks it that way and later code probably relies on that name. The counter becomes `zeroBasedFileIndex`, and I update its four uses: the condition, the increment, the list access and the `+ 1` derivation.

Behaviour stays the same. The bounds stay `< _modelInfo.Files.Count`, and the downloads still run one after another, so byte progress stays monotonic. This is a pure rename, so no new test is needed. Existing progress tests should still pass as they are.